The output-invoice lookup service can build a withheld-tax record (via Criar and PopularImpostoRetido), but it has no way to fetch that record for a given invoice code. The integration needs to ask, by invoice code, for the taxes withheld on the invoice's services. The result should be a single record combining the customer and the company's tax rates, or an empty list when the invoice has no service.

Today the class only has the builders. Criar builds one ImpostoRetidoSaida from a note, a service, a customer and an Imposto. PopularImpostoRetido folds a list of those into one record and reads things like DataPrevPisCofinsCsll from the first element. Nothing queries the context, so callers can't get withheld taxes for an invoice code. Sibling lookups for the fiscal document, ICMS ST lines, bills and people are gaining the same kind of query-by-code method, so I'm following their pattern. That means joining NotasSaida with NotasSaidaServico and Entidades, and left-joining the company's Imposto row with DefaultIfEmpty. I materialize the rows, then map through Criar, passing a new Imposto when the rates are missing.

PopularImpostoRetido calls FirstOrDefault on its input, so I must not call it with an empty list. When there are no service rows I return an empty list instead of a blank record. A test should check three cases. An invoice with several services should give exactly one merged record. An invoice without services should give an empty list. A company without an Imposto row should still produce a record rather than throw.